In the test host's copy of the main menu, Play, Sound, Store, More Apps and For Parents are real buttons, but tapping them does nothing. The scripted commands get around this by calling the controllers' handlers directly, and "answer" and "buy" do the same. So a test can pass even when the button a player would tap is missing, hidden, covered or not connected. Pressing these buttons by name should behave the way a player's tap does. "answer" and "buy" should also go through the actual buttons, and when a tap cannot land they should report why instead of succeeding quietly.

Today `Widget` builds an image on the canvas and, when asked, adds a `Button` to it, but it never registers a click handler. The main menu's buttons therefore look real but do nothing. In the game, that wiring lives in the prefab's inspector data, and the host rebuilds the scene without it. The age gate and store commands cover the gap by going around the UI. `Answer` finds a `Text` whose parent's name starts with "Answer", matches its text, and calls `gate.AnswerClicked` itself. The store command looks up the `StorePopupView` that contains the item and calls `StoreButtonClick(item)`, then calls `item.OnClick()` directly. Neither command proves that a button exists, is active, or would receive the tap.

I'll give `Widget` an optional `UnityAction` and register it on the button's `onClick`. Each main menu widget then gets its matching `MainMenuController` handler: `SoundClick`, `PlayClick`, `StoreClick`, `MoreAppsClick` and `ForParentsClick`. I considered keeping the direct handler calls and adding button presses alongside them. That would make each command do the work twice and would still hide broken wiring, so I'm dropping the direct calls. Title and SoundWaves aren't buttons. Swapped is a button but has no handler here, so it gets the default null. I still need to check how `AddListener` treats a null action, because that widget will get one.

With the handlers connected, `Answer` can look for the `Button` whose name starts with "Answer" and whose child `Text` shows the wanted number. It then taps that button through `CitySelectScene.Tap`. The store command does the same with the item's `Button`. Both return whatever `Tap` reports. That is probably the reason a tap could not land, such as a covered or inactive control. Both then wait 0.4 seconds of game time before returning, where they used to wait 0.5. The earlier "not shown" messages stay for the cases where no matching button exists. For `Answer`, the way of finding the choice changes, but the match is still made against the digit the gate displays, not the choice's position.

This only works if the popups' own buttons are wired as well, so the popup builders change at the same time. Each age gate answer needs to call `AnswerClicked` with its `Text`. Each store item needs to call `StoreButtonClick` with its `StoreButtonView` and then the view's own `OnClick`. The "All offers" button and both close buttons need their handlers. Handlers that take an argument need a small component that holds the target, method name and argument. That way a cloned popup points at its own objects, as inspector-saved listeners do. The command that opens a city also moves toward tapping Play or the back button, and then the city window, so it stops switching scenes directly.

The tests should stop invoking handlers by name and instead press buttons by their object name: Play, Sound, Store, MoreApps, ForParents, and CloseButton in the store. Those are the names that must match what `Widget` and the popup builders create.

The tests should confirm several behaviours. Pressing Play reaches the city select screen. Two presses of Sound mute and then unmute both layers, with SoundWaves hidden and then shown again. Store opens the popup, and its CloseButton and back both close it. Buying FullVersion without paying unlocks nothing. On iPhone, More Apps and For Parents open nothing until the age gate is answered correctly. When a button can't be tapped, "answer" and "buy" should return the reason, not an empty success.